The Axis Test screen has a test only for the case where the face-left and face-right shots balance and the test completes. Nothing checks the opposite case: reverse-face horizontals that sit on the other side of 180° from the direct shots, so the collimation correction comes out negative. If the sign were dropped or mishandled, the crew would not be told to check their results and no test would catch it. I want that case covered. The screen should show the signed horizontal correction and prompt "CHECK RESULTS!" rather than report completion.

The existing fact, AxisTestSavesShotsInBothFacesAndWritesTheResultRemarkWhenTheyBalance, types four shots in an inline loop. Each shot puts a horizontal into txtHorizontal and a vertical into txtVertical, then presses "0" to save. The direct shots are 10 0 0 and 10 0 2, and the reverse shots are 190 0 20 and 190 0 22. With those shots the bar reads "MSG> Test Complete!" and the telescope orientation is saved. This is the only path through the axis calculation that any test drives. A shot set that lands just under 180° apart, where the correction goes negative, is never tried, so a sign error in the correction would go unnoticed.

For the new case I need the same direct shots and the same vertical angles, and only the two reverse horizontals change. Copying the loop would duplicate the setup, so I'll pull it into a private static helper. It takes the Efb and the two reverse horizontals, and it keeps the direct horizontals and all four verticals fixed. The existing test then calls it with "190 0 20" and "190 0 22", which keeps its behaviour identical. Because the verticals stay the same, only the horizontal correction differs between the two tests.

The new test uses reverse shots of 189 59 20 and 189 59 22. It asserts the exact text of lblCorH, "COR  H: -19.5", including the two spaces and the minus sign, and it asserts the bar reads "MSG> CHECK RESULTS!". The label lives on CurrentMobileControl and is reached through Efb.Field, so I cast it to Label to read it. I expect the current production code already handles this correctly, so no other file should need to change. If the assertion fails, the fault is in how the correction sign is computed or shown, and that code will need a look.